The search service's range handling has the two values of an ITEM swapped. It sets `bind` to the full monk path "A.B.Person" and sets the moniker to "Person.Name". It should be the reverse: the moniker is the full monk, and the bind is the last segment of the monk plus the dest. The range boxes then get their values and queries from the correct column.

Right now the query over matching ITEM elements builds an anonymous object. In it, `bind` holds the raw "monk" attribute, and `moniker` holds the text after the last dot of monk, joined by a dot to "dest". The posted-values parser in the controls builds its range EditBoxes the other way round. It sets Moniker to the monk and Bind to the last segment plus dest. EditBox renders both, so the two code paths disagree, and whatever consumes this service probably resolves the wrong path. The cause is simply that the two names are swapped. The comment explaining the example is swapped the same way.

The fix is to swap the assignments and correct the comment, without touching the substring logic. A monk with no dot still gives LastIndexOf = -1, so the substring starts at 0 and the whole monk is used. Only the first matching ITEM is used, and that stays as it is. I still need to check how the fields are read further down, in case anything relied on the old names. A test should pin down that monk "A.B.Person" with dest "Name" gives moniker "A.B.Person" and bind "Person.Name", and that monk "Person" gives bind "Person.Name".